The scenario test harness is not enough for the broader scenario tests we want to write. When a play leaves ScenarioScene, it reports the scenario as ended even while the scene transition is still loading, so checks made right after can race it. Several things the player expects from the editor or the engine are also missing: encryption credentials, a popup container in each scene, the timer display, styles on selectables, and the default font prefab. A test also cannot supply a ProjectInfo.data file, and frame pacing set by one test carries into the next. The harness should make these scenarios playable end to end, with deterministic results.

Today the harness flips a settable `Ended` to true in `OnSceneLoaded` as soon as any scene other than ScenarioMain's loads once `Main` exists. Loading the next scene does not mean the transition is done. If the `TransitionManager` is still in `ETransitionStatus.Loading`, a test that asserts right after `Play` probably sees a half-finished exit. I want to keep the "left the scenario" fact as a private `_leftScenario` that `OnSceneLoaded` sets and `Launch` clears. `Ended` then becomes a computed property that also requires the transition status to be something other than Loading. I prefer this to waiting a fixed number of frames after the scene load, because it asks the manager for its real state and does not guess.

Several pieces of the player's environment are engine assets or editor wiring that the repository does not hold. Cryptography reads its credentials from `PersistentSingleton<Cryptography_Credentials>`. The harness should fill `_password`, `_salt` and `_iv` with test values through the existing reflective `Set` helper. Cryptography may already have been touched by an earlier test and read empty values, so the harness then re-runs its type initializer. Calling that static constructor again is unusual, but it is the one way to make it read the values again without changing the product class. The IV string is sixteen characters, which I expect is the block length the cipher wants. That still needs a check against how Cryptography uses it.

Popups need a parent. The player's real scenes each carry a canvas for them, so every `sceneLoaded` should create a "Popups" GameObject with a `Canvas` and a `UIPopupContainer`. I do this before the ScenarioMain check so that it runs in every scene, not only ScenarioScene. The scenario scene's prefab list also needs "UITimerDisplay" next to the other UI prefabs, probably because timer blocks look for it. In `Wire`, when the child made for a serialized field holds a `Selectable`, I add a `UIStyle.UISelectableStyle` as well, since the UI scripts expect one next to their buttons. I also add a small `OpenSans` MonoBehaviour that requires `ProjectFont`, to stand for the default font prefab Fonts/OpenSans. I still need to confirm how the font loader finds it by that name.

`Write` gains an optional `ProjectInfo`. When one is given, it writes ProjectInfo.data as JSON next to ProjectOptions.data. The default stays null, so existing callers keep their behaviour and it still clears `VTSEngine.Instance.Project`.

`Dispose` must reset `FrameLoop.PaceToRealTime` to false before `FrameLoop.Reset()`. A test that paces frames to real time, say for timers, would otherwise slow down or skew every later test in the "Start" collection. I put it before the reset because I don't know whether `Reset` touches that flag. It is better to clear it outright.

The tests should pin down several things. A full play from `ScenarioStartBlock` to `ScenarioEndBlock` should leave `Ended` true with the transition finished. `SceneSwitches` should count exactly. Variables and skill scores should be readable from `Main` after the end. The finished game should be saved. Encryption-dependent paths such as saving should work in a fresh process and also after another test. A second `Launch` should start again from `_leftScenario` false.